The chapter-selection state and the quick login frame have been reworked, but the login state still refers to their old members, so the project no longer builds. Logging in again must still forget the previously selected chapter and adventure, and must still reopen or clear the quick login frame correctly, so a new session never shows stale selection or account info.

On entering the login state, the code nulls AdventureChapterState.m_LastSelectedChapterId and m_LastSelectedAdventureId so the next session starts without a remembered selection. It also reaches the quick login frame through QuickLoginFrame.s_FrameWapper to call "ClearAllInfo", in two places. When that frame is not active, it sets s_isPopupReenterFrame to true before activating it. Those members have been replaced. The chapter state now remembers the selection as two island indices, LastIslandIndex0 and LastIslandIndex1. The frame is reached through QuickLoginFrame.Instance and keeps a bHasInitializedOnce flag. I keep each call site doing the same job and point it at the new members, setting the flag to false instead of true.

The flag needs care because its meaning is reversed. The old "re-enter popup" flag was set to true, while the new one is set to false, which should force the frame to initialize fresh when it is activated. I still need to check in the frame itself that false really gives the same re-enter behaviour. Both island indices are set to null, so they are probably nullable, and I should confirm that the chapter screen treats null as "no selection". The existing comment still talks about chapter and adventure, which still roughly fits. When the frame is already active, ClearAllInfo now goes through Instance, and that path still expects the instance to exist. A test should show that after logging out and back in, no island is preselected. It should also show that the quick login frame reopens with cleared info, both when it was closed and when it was already showing.